The agent install-state getter wraps an expression that is already an AgentInstallState in another AgentInstallState cast. It is one of several spots in the codebase with casts that do nothing and make the code harder to read. The casts should go, with no change in behavior.

Today the method checks _accessor.AgentStatus.HasValue. If there is a value, it casts it to AgentInstallState and compares it with PING. It returns NotInstalled for PING and otherwise returns the cast _accessor.AgentStatus. If there is no value, it returns NotInstalled. The whole inner conditional sits inside an extra (AgentInstallState) cast. Both branches of that conditional are already AgentInstallState, so the outer cast does nothing and only adds parentheses to an already dense line.

I'm dropping just that outer cast. I could also change the inner cast of the nullable AgentStatus to use .Value, but inside the HasValue branch it yields the same result, so I keep this a cast-only cleanup. It matches the redundant casts being removed in the report, controller and policy code. A test should pin the three cases: a null status gives NotInstalled, PING gives NotInstalled, and any other value passes straight through.